The confirmation prompt in EquipmentWindow builds its text from the first selected equipment, but the locals holding that item are called equipBasic2 and basic2. The names say nothing about the item's role, so the code is harder to read and maintain. Give them descriptive names without changing the prompt text.

The code looks up the first entry of _selectIndexList through EquipInvenManager.GetEquipInvenByIndex and calls GetBasic on it. It then appends LocalTextData.GetLocalText(57), the item's star and its name inside brackets. The comment above explains that only the first selected item is named and the rest are counted. The variables equipBasic2 and basic2 don't match that. The "2" suffix suggests a second item, and equipBasic2 actually holds an EquipInvenBasic, not an EquipmentBasic. Renaming them to firstEquipInven and firstEquipBasic makes the names match both the comment and the types.

This is a rename inside one method and nothing else. The lookup, the [0] index (protected by the empty-list check earlier), and the string building all stay the same. I only need to check that no later code in the method still uses the old names and that the new names don't shadow anything. A test should confirm the prompt text is unchanged for one selected item and for several, for example four items showing the first item's star and name plus a count of 3.